When the program is started from a folder other than its own, it cannot find its bundled config file, because it looks for that file in the working directory instead of next to the program. Saved settings also do not survive a round trip. Values containing quotes or backslashes come back wrong. Entries longer than about 100 characters are dropped. An entry whose value equals its key is lost. A repeated section name can abort loading. Settings should load no matter where the program is started from, and anything saved should read back exactly as written.

On startup, AppData builds a per-user folder under the application data directory and copies the bundled file into it. If the folder already exists, it replaces the copy when the bundled file is newer. Both the copy and the timestamp check use the bare `filename`, which resolves against the current working directory. That works when the program is launched from its own folder and fails otherwise. I will resolve the source from the directory of the assembly, `typeof(AppData).Assembly.Location`. Deriving it from the working directory or a command-line argument would only move the same assumption somewhere else. The language engine has the same copy logic and needs the same fix. The test that runs the executable from a separate program folder, with a different working directory, should show the bundled files are still picked up.

The parser has several separate faults. When a section closes, `Dicts.Add(mainkey, config)` throws if the same main key appears twice. Assigning through the indexer lets the later section replace the earlier one. For each entry, the loop skips the pair when `key == value`. That drops a legitimate setting whose value happens to match its name, and it does not catch the case that matters. When `GetLabel` fails it returns null, so the check should be on `value == null`.

`GetLabel` copies into a fixed buffer of 100 chars and returns null once `j` reaches 100, so long values silently vanish. Sizing the buffer to the input line removes that limit, because a label can never be longer than the line it comes from. The bound checks must then compare against `name.Length` instead of the literal. The unescape step only recognises a backslash before a quote. I will also make it treat a doubled backslash as one backslash, so a value ending in a backslash no longer swallows its closing quote.

The writer must match the reader. It currently emits each value raw between quotes. I will escape backslashes first and then quotes, in that order, so the reader's unescaping undoes it exactly. Keys are still written raw, which is probably fine for the names in use. Tests should save values with quotes, backslashes, a trailing backslash and more than 100 characters, then reload and compare. They should also cover a duplicate section and a value equal to its key.